When person references come from the main name index, the reference source gets its title from the index item's title. The main index has no item title, so those references appear with a blank label. They should show the name index page title instead, so readers can tell where the reference comes from.

Right now the constructor registers a reference source with `_oc.PersonReferences.AddSource`. Its key is "name-index-" plus `_folder`, and its display name is `options.Title`. That key keeps references from different name index folders apart. The main name index has no item title, so `options.Title` is empty and its references end up with an empty source name. Other name index items carry a title, and those are fine.

The fix is to fall back to the page title only when `options.Title.Length` is zero. I get that title from `_pc.GetStringsValue("strings-pages.title-name-index")`. Reusing the strings lookup keeps the label localized and consistent with the page heading, which beats hardcoding text. Titled indexes keep their own title. The key doesn't change, so sources stay distinct per folder. This assumes `options.Title` is never null; if it can be, the length check would throw, and that probably needs a quick check. A test should confirm that an untitled index gets the page title string and that a titled one keeps its own.